SignatureAlgorithmException cannot be used properly. It defines a kind of error code but offers no actual codes to raise it with, and its getError accessor does not compile against its base class. Validators need to report an unsupported signature algorithm or an unsupported key length, and callers need to read back which one happened.

Right now the class declares getError as an override. That probably fails because ProfileValidatorException seems to declare no getError that could be overridden. The sibling validator exceptions have the same problem. I'm making getError a public virtual method that returns the stored error, so subclasses can still specialise it. The class also has its nested ErrorCode base but no instances, so nothing in the assembly can build the exception with a meaningful reason.

I'll add two internal static readonly codes on the class: SIGNATURE_ALGORITHM_NOT_SUPPORTED and KEY_LENGTH_NOT_SUPPORTED. Their descriptive strings come from what they mean. Keeping them internal, not public, means only this assembly's validators raise them, while callers still compare the object returned by getError. I still need to check the accessibility of the nested ErrorCode class and of the constructor. An internal field cannot have a private type, so ErrorCode must be at least internal. TokenESSAtributeException needs the same change. A test should confirm that each code comes back unchanged, by identity, from getError.